The recording control screen misbehaves when several servers are in use and in some timing cases. When server info arrives for one server, the info for the other servers is dropped and ports get set up with another server's transfer settings. Starting a recording before any server info has arrived crashes. Changing the selection breaks recordings that are still on screen. Remaining-time replies can land on the wrong port or be lost, and the remaining-time timer keeps running after the view model is disposed. Each server's ports should keep their own settings, and these failures should stop.

Several separate faults in this view model share one theme: state that outlives or outruns what the code expects. The most visible one is where filtered server info is applied. Today `selectedServerInfoList` is simply replaced with `filterdServerInfoList`. If that list holds only the servers that just reported, every other server's info is lost. Then, for each server info, the loop walks all of `PortCollection` and looks up `serverInfo.TransferInfoDictionary[port.Number]`. That applies one server's transfer settings to ports that belong to other servers, or probably throws when the number is missing. I want to merge the lists instead. I keep existing entries whose `ServerId` is still in `ServerIdList` and that the new list does not replace, then append the new list. The port loop is narrowed to ports whose `ServerId` matches. Merging keeps servers that have not reported this time, and the `ServerIdList` filter drops servers that are no longer selected.

Begin recording calls `selectedServerInfoList.FirstOrDefault(...)`. Before any server info arrives, that list is null. A null list should behave like "not found", so the existing warning path ("Not ConnectComplate Port") and its handling apply, not an exception.

The remaining-time request runs on a background task after a 1000 ms sleep. It calls `GetRemainingTimeAsync` and then adds the message id to `messageIdPortIdDictionary` with no lock. The completion handler takes `lockObject`, so the reply could be handled before the id is registered, and the dictionary is touched from two threads. I wrap both the call and the insert in `lock (lockObject)`, so the handler waits until the mapping exists. The handler also ignores the result of `TryGetValue` and goes on with `portId` 0, which could match a real port. It should return when the id is unknown.

`SetSelectedItems` disposes every previously selected `RecordingControlViewModel` before clearing the collection. These are probably still owned and shown elsewhere, since selection is only a view of them, so disposing them on a selection change is wrong. The selection collection should only be cleared and refilled. Separately, `Dispose` unhooks the `IngestManager` events but leaves `remainingTimer` running. It should be stopped when `disposing` is true, before `base.Dispose`.

Tests should check these cases. With two servers, info from the second must not remove the first, and each port must get transfer info only from its own server. Begin recording with no server info must take the warning path without throwing. A remaining-time reply with an unknown message id must change no port. Changing the selection must leave the earlier items usable. After dispose, the timer must no longer fire.